In PlayerStatistique, the getters GetPowerUpDuration and GetFuelStart each put a lookup into a temporary local and then return that local. This adds noise without adding meaning. They should return the lookup directly, so the class reads more cleanly. Behaviour must stay exactly the same.

GetPowerUpDuration maps the power-up's PowerType to an UpgradeButtonType through PlanetTools.PowerUpToUpgrade. It then indexes m_typeToInfo[type] at m_typeToLevel[type] and reads .data into a local float called value, which it returns. GetFuelStart does the same thing with FuelStarterPerLevel, indexed by the FUEL_START level, and has a stray blank line before its return. The locals are never logged, checked or reused, so they only make the methods longer.

I'll return the expressions directly. The same dictionary and list lookups run in the same order, so every possible failure stays as it is: a missing key or an out-of-range level throws exactly as before. I'm leaving neighbours such as GetFuelAmplificator alone. There is no new behaviour to test. Any existing tests on power-up duration and starting fuel should pass unchanged, which is enough to confirm the refactor is behaviour-neutral.